The "sounds:" line of the state dump lists objects whose AudioSource is playing, but the lookup is clumsy. Each object's AudioSource is fetched twice, once for the null check and once for isPlaying. I want each source looked up once, with the same names listed in the same order.

Right now the sonidos string is built by filtering activos with a predicate that calls GetComponent<AudioSource>() once for the null check and again to read isPlaying, then selecting o.name. The result is correct, but every lookup that finds a source happens twice and the expression is hard to read. The textos line just above already follows a cleaner pattern: select the component, filter out nulls, then project. I'll make sonidos match that. I'll select the AudioSource, keep only non-null sources with isPlaying true, and take s.gameObject.name. A component's gameObject is the object it came from, so the names should be identical.

The output has to stay the same. It should still be space-separated names in activos order, and an empty string when nothing is playing or activos is empty. Objects without an AudioSource should still be skipped. A test should check that the "sounds:" line matches its earlier value for a scene with several sources, some of them playing.